When an achievement is finished while the profile's achievement page is open, its row should behave as it does elsewhere. It should slide out of the list and be sorted back in last, among the completed ones. This needs a test that guards the behaviour.

The profile jobs tests already cover cases like a finished task being claimed and its next task listed. Nothing yet pins down what the achievement page does when the player claims the final stage of an achievement while that page is open. Rows on the grid under Pages/UIProfileAchievement/m_grid appear to be named by sort class plus index. A claimable row is "a0", and a finished one should end up with a "c" prefix. I'll drive the real flow through SocialHandlers3.AddAchievement with 20 for achievement type 1, which should complete both stages. Then I wait for UIGetAchievement, click its OK button, and wait for Main_UIProfile.

I keep a reference to the row GameObject and don't look it up again. That way the test proves the same row slid out and was re-sorted, rather than that some row happens to be called "c0". After clicking honor0 and drawing item0 and item1, I wait one second for the slide animation. Then the row's name should be "c0". That pins both the removal and the placement at the end.